The app starts, loads its data and builds the view models, but never opens a window: no overlay appears and nothing is visible. The launcher/editor overlay should open at startup, and toasts, hide, variable prompts and reload should all work. Pending editor edits must not be lost when the program closes.

Today OnStartup loads data, sets DebugLog.Folder, creates the SearchService, the MainViewModel with settings persistence, and an EditorViewModel in a local that is never used. No window exists, so the app runs with no UI. I need to create the overlay window from the view models and data, make it the application's MainWindow, and show it with ShowOverlay. Besides setting the data contexts, the window constructor only connects editor concerns such as export, import, open folder and flush-on-hide. The view models' own events, Toast, HideRequested, ResolveAnswerText and ReloadRequested, still have to be hooked up in App. A single ToastWindow serves both view models. Reload re-runs data.Load, pushes the new Settings into main, and rebuilds the editor tree.

For edits, the window already flushes when the editor mode is left and when it hides. Closing the window, though, ends the program, and I'm not sure a hide event fires first. So I keep the editor in a field and call FlushSave in OnExit. A test should check that an unsaved edit survives a shutdown.